The camera app's resolution ratio values use the short names R4By3 and R16By9, the same names the capture framework gives its own CameraAspectRatio values. With two aspect-ratio types in play, code that reads Resolution.Ratio.R16By9 is easy to confuse with the framework type. The app's ratio values should carry distinct, spelled-out names (Ratio16By9 and its siblings) so the two types stay clearly apart, with no change in behaviour.

In this model class, GetLowResolution, GetHighResolution, SetHighResolution and SetLowResolution all branch on whether the ratio equals Resolution.Ratio.R16By9. That ratio selects the 16:9 slot, and every other ratio, including an unset one, goes to the 4:3 slot. The capture framework now has its own CameraAspectRatio enum with members R4By3 and R16By9. Two types with identical member names invite mistakes. I could alias one type or fully qualify it at each use, but renaming the app's members to Ratio16By9 is cheaper and makes each reference say which type it means.

The edit here is mechanical. Every comparison switches to Resolution.Ratio.Ratio16By9, and the fallback logic and its comments stay exactly as they are. The enum declaration inside Resolution has to be renamed to match, and the 4:3 member probably goes along with it. Any other references, such as settings, view models or serialized values stored by name, still need a look. A persisted name would silently stop matching after the rename.

A test should pin down that each getter returns the 16:9 value only for Ratio16By9 and the 4:3 value otherwise. It should also check that each setter writes to the matching slot, including when the ratio is unset.